When a UI test fails before it reaches the step that answers a modal dialog, the dialog stays open and the whole test run hangs. Modal boxes that nothing is handling should close themselves after a few seconds, so a failing test cannot leave the run stuck waiting.

TestApp already has a helper that starts a timer, runs an action, and answers whatever form pops up while the action runs. It stops and disposes the timer in a finally block. Outside that helper nothing watches for dialogs. So if a test throws or asserts before it gets to its answer call, a modal box opened earlier sits there and blocks the run. I'll add a static constructor that starts a System.Threading.Timer firing every 5000 ms. On each tick it copies EnumForms into a List, so the enumeration can't change under it, and marshals DialogResult = Cancel onto each visible modal form with BeginInvoke.

The watchdog must not fight a legitimate answer. I'll keep a static nAnswering counter, incremented before the action and decremented in the finally, and have the watchdog return early while it is above zero. The counter isn't synchronized. I think that's fine because the helper probably runs on the UI thread and the watchdog only reads it, but it's worth a look. A test should pin down that an unanswered modal closes within a few seconds, and that answered dialogs still get their intended result.